The backing fields behind `Block` and `__Parent` in this type, and in the sibling DASTA4 types, carry meaningless names such as `ian` and `iao`. That makes the code hard to read and to search. They should have descriptive names that show which property each field serves.

In this class, `Block` gets and sets a private `BlockType` field called `ian`. `__Parent` does the same with a private `object` field called `iao`. Neither name says anything about its purpose, so a reader has to trace the accessors to find out which field backs which property. The other DASTA types have the same problem, each with different three-letter names, which makes grepping across types useless. I'll rename them to `_block` and `_parent`. This matches the convention used in most of the sibling files, so one search now finds the same field in nearly every type.

The fields are private and only these accessors use them, so the rename cannot change behaviour. The attributes on the properties and their public names stay exactly as they are, which keeps serialization and mapping untouched. A few other files drift slightly, for example `block` and `__parent`. Doc comments that mention the old field names need updating. The build is the real check here, but it's worth still looking for any reflection-based access by the old field names.